The COM event-sink helper classes across the JalraLor namespace each declare a public method named Finalize. In C# that name collides with the real finalizer and draws compiler warnings, and it misleads readers. The cleanup should keep working from Dispose, without reusing that name.

Today each event helper class has a public void Finalize() that takes a lock on the instance and releases the connection-point sinks, and Dispose calls it and then calls GC.SuppressFinalize. A method named Finalize is not a destructor in C#. The compiler warns that it may interfere with destructor invocation, and the GC never runs it, so the comment in Dispose about "finalizer logic" is misleading. I rename the method to ReleaseEventSinks and make it private, because only Dispose uses it.

I'm not turning it into a real ~destructor. Unadvising COM connection points on the finalizer thread is risky, so I keep the behaviour exactly as it is now and only change the name. The same pattern repeats in many files, and all of them need the same edit. I still need to check whether any external caller invokes Finalize directly on these helpers. A test should confirm that Dispose still releases the sinks and that the build no longer produces the Finalize warning.